On the Vessel screen, the "show mark-deleted data" check box is covered by the vessel list grid. Both controls sit in the same table cell, so a user cannot reach the box and list the deleted vessels. The grid needs to get out of its way, so the box can be clicked and deleted vessels can be shown again.

In the Vessel designer code, grdVesselList and chkShowMarkDeletedData are both added to tableLayoutPanel1 at column 1, row 7. The grid is added first and the check box after it, so they overlap in one cell and the grid sits over the box. I move the grid to its own row, column 0, row 8, so it starts below the check box. Moving the box instead would also work, but the grid belongs at the bottom. The Container Size and Charge/Cost screens have the same mistake with their grids, so they move as well. I still need to check the row and column styles and spans so the grid fills the width and the row keeps its size.

To catch this again, ScreenDriver.Check should fail when any other visible sibling's bounds intersect the box, just as a real click would be blocked. The Vessel and Container Size job tests then tick the box, search again, and expect only the deleted record.